When VB code calls a shared framework method through its type name, the converter copies the call into Java as written. So `Math.Max(a, 1)`, `Math.Sqrt(a)` and `Console.WriteLine(s)` come out unchanged, and Java has no such methods. Those calls should take Java's names: `Math.max`, `Math.sqrt`, `System.out.println`, and so on. Console calls should be renamed only when they print the same way in both languages. A `Console.WriteLine("{0}", s)` relies on VB's placeholder formatting and should be left as it is. Wrong names mean output that does not compile.

Today `_g4750` reads the name at `position`, checks that a `(` follows it, and hands the argument list to `ConvertArgumentList`. It never looks at what comes before the dot, so a call reached through a type name is treated like any other member call. The name is kept as is, which is wrong for the framework's Math and Console methods. Nothing stops a type-qualified call from matching a member that is not shared, or one that belongs to another type.

First I need the qualifier. When the character before `position` is a dot, I take the identifier that ends just before it, using `Copyright_LorriVik_g2486._g2493`. It counts as a type only when `MemberSymbolTable` finds no variable of that name and `CommonTypeMap` knows it as a type, so a local variable that happens to be called `Math` is not mistaken for the class. Through a type, only shared members of that type should match. So I return false unless `IsStatic` holds and `NamesDeclaringType(typeName)` accepts the qualifier. That also tightens matching, since other cases can no longer claim these calls.

For the renaming, I use a table keyed by declaring type's full name plus method name, mapped to the Java spelling. I could have special-cased a few names inline, but a table keeps `Ceiling`→`ceil` and the Console entries in one place. I leave out methods whose behaviour differs, such as `Round`. The rename applies only when `isSystem` holds, the call went through the type, and the key is found. For Console I split the argument text between the parentheses on top-level commas and require a single piece. More arguments mean VB composite formatting, which `println` would not reproduce. I convert the arguments first and then replace the span from the start of the qualifier through the method name with the Java name, keeping the argument text from `open` onward. The return value becomes true once the argument conversion has succeeded, just as before.

Several existing tests expect `Console.WriteLine(...)` in lambda and enumerator-loop output, and those now need to expect `System.out.println(...)`. A new test should pin down `Math.Max`/`Math.Sqrt` becoming `Math.max`/`Math.sqrt` inside an expression, a one-argument `Console.WriteLine` becoming `System.out.println`, and a two-argument `Console.WriteLine("{0}", s)` staying untouched.